The panel frames come out wrong: on the type 1 frame the vertical line does not reach the bottom edge it should. Repainting frames also leaks GDI pens and graphics, and the table picture boxes keep each old background image, and its file, open. Borders should draw correctly and without leaks.

In the frame-drawing routine, the Tipo == 1 branch draws its vertical line from Begin + num2 + Nivel to Begin - Nivel * 2. Both ends are measured from Begin, so the line ends above where it starts instead of running down to the End edge. I'll make the end point use End - Nivel * 2, as the method's other bounds suggest. SetColorMarco creates a Graphics and a Pen for every call and never releases them. Repeated paints therefore pile up GDI handles until the finalizer runs. Disposing both at the end of the method is enough, and it matches the cleanup being added to similar drawing helpers elsewhere.

For the PBTabla picture boxes, each refresh loads a new background image while the previous one stays alive and keeps its file locked. I'll dispose the old BackgroundImage in the refresh loop. I still need to check two things: that it is never null at that point, and that a new image is assigned right after it. Otherwise a disposed image would be painted. A test should check that the vertical line runs toward End, and that repeated refreshes neither grow the handle count nor leave the image files locked.